Argument and precondition checks in the Modeler code, such as TypedControlSpec's Get, Set, SetWithUndo and Width, still call the Validate helpers in Zenranix.Common. The Modeler should validate through its own utility layer, so that Validate is defined and maintained in one place there. Every call site across the Modeler needs to move over without changing which arguments are rejected or how.

In this file TypedControlSpec<T> guards its fluent setters with fully qualified calls. Get, Set and SetWithUndo call Zenranix.Common.Validate.ArgumentNotNull on the delegate they receive. Width calls Zenranix.Common.Validate.Argument with the condition width >= 0, so zero means auto-size and negative values throw before property.Width is assigned. The checks are correct. The need is only that they point at Zenranix.Modeler.Utility.Validate, the validation class the Modeler is standardising on. I keep the fully qualified form instead of adding a using or a using static. Inside this namespace, a bare "Common" or "Validate" could bind to Zenranix.Modeler.Common or to some other symbol, and the full path removes that doubt. The condition, the message text and the argument names stay exactly as they are.

The same swap is needed wherever Common.Validate or Zenranix.Common.Validate appears: the Get, Set and SetWithUndo base spec, SelectorSpec, the grid column, the loader APIs, the git code, the Oql literal, and every file that imports Validate through using static. Attributes like CanBeNull stay in Zenranix.Common, so those are only qualified, not moved. Before switching I need to confirm that the Modeler.Utility class has Precondition, StringArgument and both Argument overloads with matching semantics. Tests should pin down that a null getter or setter and a negative width still throw, and that a width of zero is accepted.